Changing the minimum approach altitude in the Settings panel has no effect on ATC, which keeps using its own value. The same split exists for the minimum en-route altitude. Each setting should be a single value, so the panel's choice is what ATC actually uses, both during the session and after saving and reloading.

Right now there are two independent auto-properties for each setting. MinEnrouteAGL and MinEnrouteAGLFt both default to 1000, and MinApproachAGL and MinApproachAGLFt both default to 1500. The Settings panel writes the Ft variant, but ATC reads the plain one. Whatever the user picks is stored and never used. I could make ATC read the Ft names instead, or delete one name of each pair. Either way I'd be chasing every caller and possibly the persisted setting names. It's simpler to keep both names and turn each Ft property into a pass-through getter and setter over its plain counterpart. Then there is only one backing value, and every existing binding and reader still compiles.

I still need to check which of the two names save and load serialize. With the aliases, a save-then-load round trip should give the same value through either name. A test should set MinApproachAGLFt, save, clear MinApproachAGL to 0, load, and assert that ATCMgr.MinApproachAGL reads the saved value. In the same pass I'm fixing the Settings panel fields that only updated labels, such as the chatter folder and conversation file path, so they write through to AppSettings. They'll go into the same round-trip test.